Reading a signal file by path leaves the file open whenever the caller's configuration sets ReleaseStream to false. Nobody outside can reach that stream to close it, so the file stays locked until garbage collection. The path-based read should always close the file it opens.

Right now the path overload checks that the file exists, builds a FileStream and passes it straight to the stream overload of Read. The comment there says the stream is disposed only when configure.ReleaseStream is true, which is the default when configure is null. So a caller who sets ReleaseStream to false leaks a handle they never held. That option only makes sense when the caller owns the stream, which is never the case in the path overload.

The fix I want is to wrap the stream in a using block around the Read call. The other choice would be to force ReleaseStream to true on a copy of configure. That changes the caller's settings, and I am not sure configure can be cloned cleanly. With the using block, a stream that is already released just gets disposed twice, which FileStream allows. The stream also still gets disposed when Read throws, and the catch for FaultException stays as it is. I should probably check that the stream overload does not keep a reference to the stream past the return, for example in a lazily read result. A test should read by path with ReleaseStream false and then open the same file exclusively, or delete it, without an error.